In the client settings wizard, entering the current file storage folder with only a trailing backslash added or removed is treated as a new location. That starts a move which can delete the folder the files already live in. The same folder written differently should start no move.

Right now the settings view reads the old directory from WizardService.Instance.ClientSettings.Data.FileStorageDirectory and the new one from _fileStorageForm.FileStorageDir.Value. It returns early only when the two are equal under StringComparison.OrdinalIgnoreCase. So "C:\Data" and "C:\Data\" count as different. The move then goes ahead with source and target being the same folder, and the comment I'm about to write says that move would delete it. I'll keep the case-insensitive comparison and also trim trailing backslashes from both sides with TrimEnd('\\'). I'll use the null-conditional operator because either value may be null; two nulls still compare equal.

A full path normalization (Path.GetFullPath, forward slashes, relative paths) is a wider change. I'm leaving it out for now. I should probably check whether the move code itself guards against source equal to target.

TrimEnd strips every trailing backslash, so a bare root like "C:\" becomes "C:", and the same happens on both sides. Tests should cover:
- trailing backslash on either side, which must not move
- a case-only difference, which must not move
- two nulls, which must not move
- a genuinely different folder, which must still move